Accounts that sign in with a username and password (the UserPassword and PhoneUserPassword login types) are sent to the same pages as the plain phone and e-mail logins. They should get their own password flow, so users can also reset or change their password.

Today the login helper sends users to one of two pages. Phone, PhoneOrEmail and PhoneUserPassword all open LoginPagePhone. Email, EmailOrPhone and UserPassword all open LoginPageUserPass. The two password types borrow flows that were built for other logins. I could keep them there and add special cases inside those pages. That would tangle the phone and e-mail logic with password handling, so I am taking the password types out of both branches and leaving those pages for the types they were made for.

Once removed, the password types must reach their own handling somewhere else in this chain. I need to check what they would fall into now, so they don't drop to an unrelated branch or to nothing. Two other pieces come with this: a reset-password app link that opens ResetPasswordView with the guid and id, and a Change Password menu entry. Tests should confirm that each LoginType opens the expected page, that Phone and Email still open their old pages, and that UserPassword no longer lands on LoginPageUserPass.